The PeldaRix agent that turns activity categories into time activity templates and activity tags no longer builds. It sets the packet's Id, ReferenceCode and Subject directly on the frame, and the frame does not take those properties now. Both outputs should build again and carry the same values as before.

Right now, when Include_TimeActivityTemplate is enabled and the input's ActivityCategoryType is Time, the agent builds a Frame<TimeActivityTemplatePacket>. It builds a Frame<ActivityTagPacket> the same way in the second branch. In both, Id, ReferenceCode and Subject are set straight on the frame, as if the frame were the packet itself. The frame now holds the packet in Original, and it seems to hold source data beside it. Those initializers no longer match, so the build fails. The other agents being moved over follow the same pattern: the TimeActivityPacket frame in this project and the TimeMatters document agent now set their fields inside Original.

I'll do the same here, with a nested Original object initializer in both spots. The values and the calls to Create() stay as they are. I could switch to the constructor form with named Original and Source arguments that the invoice agent uses, but this agent sets no source content, so the initializer form is enough. A test should check that each branch still yields one packet with Id, ReferenceCode and Subject taken from the input.